If a session restart is asked for while the phone is away, with the link showing no device, the first session that starts once the phone comes back gets torn down soon after it begins streaming. A stale restart request should not end a fresh session. That session should keep streaming.

The connection loop sets `_restartRequested` when `RestartSession` is called, and probably checks it while a session runs to end that session and start again. When no device is present there is no session to restart, so the flag stays set. The next session that starts, once the phone returns, sees a restart it was never meant to get and dies. The simplest fix is to clear `_restartRequested` at the start of the session-start path, just before `ScrcpySession.StartAsync`. Any earlier request is then satisfied by the new session. A request that arrives after that point still restarts the session as intended. I prefer this to having `RestartSession` ignore calls made while there is no device, because a request made during Connecting should also be covered by the fresh start.

For the test, I need the manager without `ConnectAsync`'s wait for frames. So I pull construction into a `Phone.Manager` helper that still records `_last`, which lets the next Reset stop it. The test marks the phone away and waits for `LinkPhase.NoDevice`. It then calls `RestartSession`, clears the away marker, waits for frames, and waits a little longer. It checks that the session's Completion has not finished and that the phase is still Streaming.